When two widget items are both null or both absent from the configured order, the widget-ordering comparers report that each one sorts after the other. This breaks the comparer contract and can make sorting inconsistent or throw. Such pairs should compare as equal, while listed items still sort first.

Both comparers in this namespace check whether itemA is null or its ItemKey is missing from guidsOrder. If so, they return 1 unconditionally, so unlisted items sort after listed ones. The comments already admit the flaw. When itemB is also null or unlisted, compare(a, b) and compare(b, a) both return 1, so the ordering is not antisymmetric. Sort routines that rely on a consistent comparer can then produce unstable orderings or fail outright. The cause is that only itemA is checked in that branch before answering.

The minimal fix is to check itemB inside the same branch. If it is also null or unlisted, I return 0; otherwise I keep returning 1. The existing itemB branch that follows probably then only handles a listed itemA against an unlisted itemB, so it can stay as it is. I would rather not give unlisted items a secondary ordering, such as by key, because nothing requires one and it would change behavior more than the contract fix needs. Tests should check that two unlisted items compare as 0 in both orders, that null compared with an unlisted item also gives 0 both ways, and that a listed item against an unlisted one still gives opposite signs.